The patient demographics data layer misbehaves in several ways. Null text columns in the plan, provider and insurance tables throw or make a provider look missing. A null sex code comes out as "F". With caching on, a gap in insurance orders hides the later ones, and attending and referring providers that share a code get mixed up. Turning caching on twice fails, and turning it off first throws. Concurrent callers can corrupt the shared connection and caches. Cached and uncached reads should return the same correct data, and nulls should read as empty or unknown.

All callers share one instance from GetPDem, so they share one ODBC connection and the hashtables hProviderInfo, hPlanInfo and hInsuranceInfo. GetPDem creates that instance lazily with no lock, so two first callers can each build one. Nothing else is serialized either. Two threads in GetPatient or GetProviderInfo can interleave reads on the same connection, and they can race on the Add after a failed ContainsKey. The comment in GetProviderInfo already says a duplicate key there can only come from concurrent callers. The smallest fix that covers every path is to mark each public member with MethodImplOptions.Synchronized. The static GetPDem then locks on the type, and the instance methods lock on the instance. GetPatient probably calls GetProviderInfo on the same instance, which is fine because monitors are reentrant. A finer-grained lock would need a careful audit of every shared field for little gain in a one-connection design.

CachePatientData has two lifecycle bugs. On true it allocates a new PatientdsCache but never clears the hashtables, so a second true call hits Hashtable.Add on an existing plan code and aborts with a plan data error. I will clear all three tables right after creating the cache. On false it calls Clear and Dispose on PatientdsCache without a null check, so turning caching off before it was ever on throws. I will guard that with a null check.

Null handling is the bulk of the work. The plan fields, the provider first, last and middle names, and the insurance group number all go through Reader.GetString(...).TrimEnd(TrimChars), which throws on DBNull. In GetProviderInfo that exception is caught and logged, so a provider with a null middle name is reported as not found. I will add one private helper, GetNullableString, that returns "" for DBNull and the trimmed string otherwise. I will use it in the plan cache loader, the uncached plan lookup, the group number read and the provider read, so the cached and uncached paths treat nulls the same way. The catch comment should drop its mention of null names.

The sex mapping starts numSex at 1, so a null code becomes "F". Only 1 and 2 are mapped and anything else already gives "U". Starting at 0 makes a null fall into "U" as well.

Two cache-specific behaviours differ from the database path. The cached insurance loop breaks at the first missing order digit, so a gap at order 2 also hides order 3. The uncached path skips gaps, so continue is the right fix. The provider cache is keyed by code alone, but attending providers come from LBPROVDR and referring providers from LBRFPROV, and those tables can share a code. Whichever entry is read first answers for both. I will build a CacheKey that puts the table name before the code and use it for the lookup, the fetch and the Add. pi.ResourceCode stays as the plain ProviderID, so callers see no change.

Tests should pin down the null cases. Set the plan's second street address and contact name, a provider's middle name and one insurance group number to null. GetPatient should then return "" for the contact and the group number and still return the provider's last name, "Smith". For the cached path, a null ContactName on MC01 should also read as "". Tests for calling CachePatientData(true) twice and for calling false before any true would be worth adding too.